The tiling code is full of unexplained literal numbers. The "arbitrarily large" stability sentinel of 10, the limit of 2 on retained tile strategies before the oldest collapses, and the three artifacts per level appear inline in several places and in more than one file. The gift doubling and its 10800 cap are also inline literals. Anyone tuning the game has to hunt down every copy and keep them in sync. These values should each be defined once with a meaningful name. Gameplay behaviour must not change.

In this file the stability search seeds with the bare value 10f in three places. One is in the direction-stability helper near line 180, one is in GetDirectionStability, and the third is the minStability start value used when choosing the next direction. The last two of these are 10f. Each is meant as an arbitrarily large value for an untraversable direction, and they only stay consistent by accident. The level-advance coroutine and RetryLevel both compare _pastStrategies.Count against 2 before collapsing the oldest strategy. RetryLevel divides the score by 3 to recover the level.

That 3 is the same three-artifacts-per-level rule the collectables code uses. It appears when a set completes, as the minimum tile path length, and when artifacts are placed. I want one named value, Constants.Tiles.ArtifactsPerLevel, to cover all of them, so that score-to-level and artifacts-per-set cannot drift apart. The sentinel becomes InvalidTileStabilityFactor, next to the existing InvalidDirection. The retention limit becomes MaxTileStrategies. The gift factor and cap move to Constants.Collectables. I am using named constants rather than serialized inspector fields because these are design invariants, not per-scene settings.

The constants must keep the exact current values: 10f, 2, 3, 2f and 10800. The comparisons keep their operators, including the strict > on the strategy count and the < and <= in the placement loops. A quick test should check that RetryLevel maps a score of 7 to level 2. It should also check that with three past strategies the oldest one collapses, and that a chest doubles 4000 to 8000 and caps 8000 at 10800. I also need to look for any other literal 3 or 10f elsewhere in the project that means the same thing.